The component ID constant for the constraints collection is misspelled as `m_ConstriantsCollCompId`. That makes it harder to search for and easy to mistype wherever constraint tree nodes, grids, saves and cloning rules refer to it. The name should be spelled correctly everywhere it is used. Behaviour must not change, and the constant's value stays "Constraints".

In this file the misspelled constant is passed as the component ID when building the detail TreeNodeWeb for both the "CSCAT_" status-check-category nodes and the "PSCS_" process-state nodes. The declaration sits elsewhere as a const string with the value "Constraints". The grid loading and saving code and the cloning rules use it too. This is purely a naming problem. The string value is what actually links a node to the constraints collection in the component list, and it does not change, so renaming the identifier cannot alter runtime behaviour.

I'm renaming the constant itself rather than adding a correctly spelled alias, because an alias would keep the typo alive. Because it is a const, every reference has to be updated in the same pass or the build breaks. That covers the two tree-node sites here, the GetByID and Add calls in LoadConstraintsGrid and the update path, and the two CloningRule constructions. The local variable `constriantsColl` and the `DeleteCatogary` method have similar misspellings. I'll fix `DeleteCatogary` alongside this, but `constriantsColl` probably deserves its own look. No new test is needed. A clean build and an unchanged "Constraints" lookup are enough.